Chinese text on the site's pages comes out as numeric character references instead of the characters themselves. This makes the HTML hard to read, bloats it, and breaks checks that look for the plain text in a response. Pages should emit Chinese characters as they are.

Razor views and tag helpers encode output through the framework's HtmlEncoder. By default its allowed ranges cover only Basic Latin, so every CJK character in a view or in a message string becomes an &#x...; reference. The browser still renders it, but the raw response no longer holds the text. The new integration tests assert on strings such as 密码修改成功 and 用户名或密码错误 in the response body, so they would fail against the encoded output.

The fix belongs in ConfigureServices. I would configure WebEncoderOptions so its TextEncoderSettings allow UnicodeRanges.All, instead of wrapping individual outputs in Html.Raw or swapping in a custom encoder. This keeps HTML-significant characters such as < and & encoded, because only the set of characters left as they are grows. It needs the System.Text.Encodings.Web, System.Text.Unicode and Microsoft.Extensions.WebEncoders usings. The tests should check that the Chinese messages appear verbatim in the body.